The compiler-generated closure class `__c__DisplayClass26_2`, nested in `UISchoolWarCommendation`, does not build. Its static initialiser and members refer to cached native field and method handles that are never declared. It should compile, and it should cache those handles once per process so the closure's field and methods work.

The static constructor of `__c__DisplayClass26_2` first stores the nested class pointer it looks up under `UISchoolWarCommendation`. According to its summary, it then initialises the class and caches the field and method handles that the members below read. Those members probably refer to `NativeFieldInfoPtr_box`, `NativeMethodInfoPtr__EndCommendation_b__5_Internal_Void_0` and `NativeMethodInfoPtr__ctor_Public_Void_0`. None of them is declared on the class, so the references cannot resolve and the class does not compile.

I will declare the three handles as `private static readonly IntPtr`. They are written only in the static constructor, which `readonly` allows, and the sibling closure classes in `UISchoolPointRace` and `UISchoolWarCommendation` get the same kind of declarations. The names must match exactly what the constructor and accessors use, so I will check each one against its use. The declarations sit just after the summary comment, so that comment now attaches to the first field instead of the constructor. This is cosmetic, but I may move it. Other nested classes need the same fix. The check is that the project builds, and that at runtime each of the three handles is non-zero once the type is touched.